In MGSyncTrigger, the loops that collect roads inside the trigger's bounds use a flag named `ignore` that actually means the opposite: it stays true when a road should be kept. The flag should be renamed so the filtering against `roadsToIgnore` reads correctly, with no change in behaviour.

Both places that gather roads whose center lies inside the box collider's bounds do the same thing. They start with a boolean named `ignore` set to true and set it to false when the road's id matches one in `roadsToIgnore`. They add the road to `result` only while the flag is still true. The logic is right, but the name says the reverse. Anyone reading "if (ignore) result.Add(r)" would think ignored roads are being added, and that invites a wrong "fix". I'm renaming the variable to `include` in both copies, because its true state really means "add this road".

I'm not inverting the flag or restructuring the loop, and I'm not pulling the duplicated block into a helper. The aim is only to make the meaning clear while keeping behaviour identical. Nothing else needs to change. A test would check that roads in `roadsToIgnore` are still left out of the result and all other roads in bounds still appear.